The pit's comments disagree with what the code does about when the floor counts as open. The field doc says "past 70 degrees from open" and the OPENING case says "past the half way point", but the check fires once the flap is within 70 degrees of its open rotation. The floor-color setup also assigns the same value twice in each branch. Please make the comments match the behavior and remove the repeated assignments, with no change to gameplay.

In the OPENING state, `angle` is `Quaternion.Angle` between `floorTopLeft.rotation` and the `topLeftOpen` rotation. So it is the distance still left to open. `open` flips to true when `angle < 70f`, meaning the flap is within 70 degrees of open. The doc comment on `open` says "past 70 degrees from open", which reads as the opposite. The inline comment calls it "the half way point", which is also misleading, because whether 70 degrees is halfway depends on the total swing, and these lines don't give that. I'll change both comments to say "within 70 degrees of open". I'll leave the "Half open" remark and the threshold value alone, since the logic is correct and only the wording is off.

In the floor-color block, both branches of the `CurrentRoom` check write `floorColor` twice with the same expression. The second write does nothing extra, so I'll keep one in each branch. That includes the modulo reuse path for rooms past the array length. Behavior stays the same, so there is nothing new to test. A sanity check can still confirm that the floor sprite color comes out the same for a room inside the array range and for one beyond it, and that `open` still becomes true at the same angle during opening.